When the game server answers with a forbid message, the client throws it away, so the player never sees it and it is never written to the save. The message should appear on the hub label, stay in the save so it still shows when the server is unreachable, and never appear for a fresh save.

Today the NetWorkManage callbacks for user data, awards, today's scores, rank and notice goods read userid and the other fields. In the forbid slot, though, they pass null to setUserSelfDataGet, setAwardDataGet, setTodayData, addSelfRankData and GetNoticeGoodsFinished. Whatever forbid value the server sends is therefore lost before JFPlayerData can store it. The fix is to pass Get(data, "forbid") in each of those slots rather than add a separate path, because JFPlayerData already takes the value as a parameter. The login and update requests also need to send m_appNum as "sign". That field is private in JFPlayerData, so it has to become public.

The test server's judgement always refuses. In the test I start the server and run the hub "show" with a user folder and device id, then check that m_label holds the forbid text. Next I stop the server and run again on the same folder, and the label should still show the text, which proves it persisted. A run on a new user folder must not show it. Stopping mid-test means resetting m_started so cleanup does not stop the server twice.